Several queries filter by day on date columns: the role list for a person, which leaves out roles whose GECERLILIKTARIHI has passed, and the log searches by LOGISLEMTARIHI between two dates. They only work when the database session's date format happens to suit them. Under other NLS settings these filters can raise conversion errors, drop valid rows or keep expired ones. They should compare whole calendar days the same way whatever the session settings are. Null validity dates must still count as valid, and both log date bounds must stay inclusive of their whole day.

Today the role query wraps both NVL(A.GECERLILIKTARIHI, SYSDATE) and SYSDATE in TO_DATE with a 'DD.MM.YYYY' mask. The log filter does the same to A.LOGISLEMTARIHI with 'DD/MM/YYYY' before comparing it against paramTarih1 and paramTarih2. These columns are probably real DATE values; elsewhere LOGISLEMTARIHI is formatted with TO_CHAR and a time mask. So TO_DATE first turns the value into a string using the session's NLS_DATE_FORMAT and then parses that string back with a fixed mask. The result is correct only if the two formats line up. With a different NLS format, for example year-first or a two-digit year, the parse either fails or yields a wrong date. The intent is plainly "compare by day".

TRUNC states that intent directly. On a DATE it drops the time part and never goes through a string, so it does not depend on session settings. I am not changing the session format or switching to BETWEEN with a computed next-day bound. Those would change the semantics or touch code outside these queries. TRUNC keeps every comparison operator as it is. NVL still maps a null validity date to SYSDATE, so null still means valid. A date of today still passes, because it is `>=` after truncation. I still need to look at how SqlKolonEkle renders a date parameter. If it can carry a time part, then a paramTarih1 at midnight is what keeps the `>=` bound covering the whole day.

The same pattern appears in the other service classes: the log filters, the personnel GECERLILIKTARIHI+1 check, the archive location opening and closing dates, and the maskless TO_DATE on V.BITISTARIHI. All of these should move together so behaviour stays consistent. A test should run with a non-default NLS_DATE_FORMAT. It should confirm three things. A role with a null, today's or yesterday's validity date is included, included and excluded respectively. A log row stamped late on the paramTarih2 day is still returned. No conversion error occurs.